Several doc comments and inline comments in the Windows licensing, analytics and paths code are written in Russian, while other comments nearby are already in English. Contributors who don't read Russian can't follow why, for example, a moved data area skips the registry copy. All of these comments should read in English with their meaning unchanged, and the code's behaviour should stay exactly as it is.

Today the XML summaries and inline notes on `RegistryLicenseStore`, `WindowsLicenseStoreFactory`, `DpapiFileLicenseStore`, `Dpapi`, the analytics store classes and `AppPaths` are in Russian. Other remarks in the same files, such as the precedence note in the `AppPaths` constructor, are already English, so the codebase mixes two languages. The Russian comments carry real intent. One says `Create` returns only the DPAPI file layer when `paths.IsRedirected` is true, and wraps it with a registry copy in a `RedundantLicenseStore` otherwise. Another says analytics adds the registry copy only in live mode and only for a data area that was not moved. Because of the mix, that intent is hidden from most readers.

I will translate comment text only and leave every statement, condition and identifier untouched. I will keep `<c>` tags and names like `ALBENOR_DATA_DIRECTORY` and `restore-pending.db` verbatim. The translation has to keep the terms consistent across files: "data area", "moved", "primary layer", "backup copy", "real profile's registry". That way the licence and analytics factories read as parallel, and a reader isn't left guessing whether "redirected" and "moved" mean different things. Other files likely need the same pass, so I'll sweep the project for remaining Cyrillic comments. Nothing behavioural changes, so no new test is needed. The project should still build with the same generated XML docs, and an optional source check could confirm that no Cyrillic comments remain.